In BbkEx.Get, the classification code is hard to read. Declarations are split across lines for no reason, there are stray blank lines, and the variables are named lg, lg1 and lst, which say nothing about what they hold. Please tidy the method so its intent is obvious to the next maintainer. The output it builds for any record must stay exactly the same.

Today Get collects the 084 and 686 fields into KeyVal pairs of subfield 2 and subfield a, and keeps only those with a value. It stores them in lg and groups them by key into lg1. It then loops over lg to default an empty key to "ББК" and map the key through CodeTypes. Finally it loops over lg1 to build "key value+value" strings in lst. The names are opaque, and each declaration is broken over two or three lines, as is the CodeTypes property. I'll rename lg to numbers and lg1 to groups, and put each declaration and the property on one line. The same cleanup is being done in the Logout code elsewhere.

I'm deliberately not reordering anything. GroupBy is deferred, so groups is only enumerated after the key-rewriting loop has run. The grouping therefore sees the normalized keys, and moving or materializing it would change the output. A test should pin this behaviour: a record with one 084 field lacking subfield 2 and one with 2 set to a mapped code type. The result should be identical before and after, with grouping done on the rewritten keys.